When the full expression editor opens, the caret sits just before the last character of the existing expression, not after it. So anything typed or pasted lands in the wrong place: with "[Integer] + 1", pasting "0" gives "[Integer] + 01". With an empty expression the caret position is even invalid. The caret should open at the end of the text so users can keep typing where the expression stops.

The full editor's setup wires `MemoTextChanged` to `_memo.TextChanged`. It then sets `_memo.SelectionStart` to `_memo.Text.Length - 1` and `SelectionLength` to 0. That puts the caret one character short of the end. The comment there admits this, and also admits that an empty text gives -1, which is not a real position. The fix is to use `_memo.Text.Length`. That is after the last character, and it is 0 for empty text, so the -1 problem goes away as well. I'll fix the comment at the same time. Setting the selection after hooking `TextChanged` should be fine, because moving the caret doesn't change the text.

For the test, I open the full editor on "[Integer] + 1". I assert that `SelectionStart` equals the length of that string. Then I paste "0" and check that the text becomes "[Integer] + 10". The paste check proves insertion really happens at the end, not just that the number looks right.